The per-player array of terrain grids is named `kindOfTerrain`. That name wrongly suggests a terrain type, when the array actually holds each player's playfield (`feld`, `feld_typ`, `goodie`, `textur_nr`). Rename it to `terrain` everywhere, including the test accessor that reads the field by name. Game behaviour must not change.

The array `kindOfTerrain` is indexed by player. Each entry is a full Terrain grid: cell textures in `feld`, cell shapes in `feld_typ`, pickups in `goodie`, and per-row texture indices in `textur_nr`. The name reads like an enum of terrain sorts, which confuses anyone reading the drawing, scrolling and collision code. In this spot, the check clears any `goodie` value above 100 at `mX, mY` and `mX, mY + 1` when `mY` is between 0 and 23 exclusive. The renamed lines keep that logic exactly: same bounds, same threshold, same reset to 0.

This is a pure rename across every file that touches the field: row shifting, new-row generation, rendering, the colour-fill loop in the main update, and this goodie cleanup. I considered a local alias, but that would leave two names for one thing, so a full rename is cleaner. One catch: the test helper gets the field by string through `Get<Terrain[]>`. The compiler won't flag that string, so it has to change by hand to "terrain". Any other reflection-based lookups probably need a search too. A test should confirm the `Terrain` accessor still resolves to a non-null array per player.